The parsing constructors across the Presentation and Word code take several differently named reader wrappers (XmlParser2, XmlParser, OpenXmlReader), and each exposes the underlying reader through a property called Reader. Element parsers like the p14:vortex transition should all accept one shared internal reader type so the code is consistent and easier to maintain.

Today VortexTransition takes an XmlParser2 and reaches the System.Xml reader through b.Reader. It loops over nodes. On each node it applies any non-empty dir attribute through EnumValueParser.ToTransitionSideDirection. It stops when it reaches p14:vortex in the P14 namespace as an end tag, or on that element when it is empty. Other parsers do the same walk over different wrappers: WarpTransition, VerticalRatio and Video use XmlParser2, CutSlideTransition uses XmlParser, and HorizontallyMergedCell uses OpenXmlReader. That makes callers juggle several types for one job. The plan is to use one wrapper, InternalXmlReader, whose underlying reader property is named XmlReader. That name also says plainly what it holds.

This is a rename only. The loop, the last-dir-wins behavior and the stop condition stay the same, so I swap the parameter type and every b.Reader use. The callers that build these objects must now pass an InternalXmlReader, and they still need a look. A test should confirm the direction is read from both an empty p14:vortex and one with children, and that the reader ends on the element's closing node.